In MauiFloatingActionButton's shadow animation, the shadow radius is held in a local variable named `z`. The name says nothing about what it holds, so the shadow code is harder to read and maintain. The variable should have a descriptive name, and the behaviour should not change.

Inside the animation callback, three values are scaled by `currentSize / Size`. There is `elevationMultiplier`, which becomes the shadow's vertical offset. There is `z`, which becomes the `Radius` of the Shadow. There is `opacity`. Both `elevationMultiplier` and `z` come from the same expression, 6 times the ratio. The comment above them already describes the result as offset, radius and opacity, but the name `z` hints at a depth coordinate rather than a blur radius. Renaming it to `shadowRadius` makes it match the comment and the `Radius` property it feeds.

I could fold the duplicate into `elevationMultiplier`, since the two values are identical today. I'm keeping them separate because offset and radius are different concepts and may diverge later. Renaming is the minimal, clearer option. The only other reference is the `Radius = z` assignment in the Shadow initializer, and it has to be updated too. The iOS branch in between still needs a look for any use of `z`. Behaviour stays identical, so existing animation behaviour is the only thing to confirm. No new test is needed.